In the single-player rank window, clicking any of the five category buttons (button101 to button105) throws an exception and nothing switches. Clicking a button should select its rank type and refresh the list, so players can browse every ranking category.

Right now OnClickFunButton does short.Parse(go.name). The buttons are looked up by the names "button101" through "button105", and the comment in the setup loop says those names are parsed as the rank type. But the full name starts with "button", so parsing it as a number throws a format exception on every click. SetCurrentState and the list refresh never run. The rank type is the numeric suffix, so I strip the "button" prefix with Substring("button".Length) and parse only what follows, giving 101 to 105.

I'd rather do this than rename the GameObjects to bare numbers. The Find calls rely on the "button10"+(i+1) names, and other code or prefabs may depend on them too. I'll update both comments to say that the number in the name is what gets parsed. The `using field;` directive looks unneeded here, so I'll drop it, but I should check that the build still compiles without it. A test should click each of the five buttons and check that currentType becomes 101 through 105 with no exception thrown.